The cell model for nearby accounts has no tests covering its "pin point" action. An account whose address the geocoder cannot resolve should be marked as failed, should lose its action button, should not stay busy and should send nothing to the server. An account that already has coordinates should never be located again. These tests are wanted so that regressions in this behaviour get caught.

The test file already covers NearbyRepository, using a FakeRestClient behind a FakeConnection and a SynergyDataSource. MappableNearbyCellModel takes a NearbyAccount, the repository and an action label, and exposes PinPoint, ActionVisible, IsBusy and NearbyAccount.PinPointingFailed. I add a separate test class that builds the same data source and repository in its constructor. Because the cell model probably relies on Xamarin.Forms, the constructor also calls Xamarin.Forms.Forms.Init with a new Android Activity. I don't mock the geocoder. The address "Nowhere 1" in "Delft" is chosen so the lookup probably returns nothing, which exercises the failure path. That relies on how the geocoder behaves in the test environment, and it still needs checking.

The first test checks that the action is visible before the call. After awaiting PinPoint, it checks that PinPointingFailed is true, ActionVisible is false, IsBusy is back to false and _client.Sent is empty, so no save request went out. The second test uses an account that already has Latitude and Longitude. After PinPoint, the action should be hidden, the failure flag should stay false and nothing should be sent. That shows located accounts skip geocoding entirely. No production code changes. The tests only pin down the behaviour the cell model should already have.